The playback tests only exercise a job with a single part in a single material, and posting of all files is never turned on. So nothing checks what happens when a recorded KCDW job has parts in two materials with posting enabled. In that case each material's output folder should hold its drawings, NC code, nest list and XML report. A back-side part in a material should also be listed in that material's secondary-machining file. Coverage is wanted so that regressions in multi-material output, or in routing of back-side parts, are caught.

Today the job-recording helper writes one DXF, "shelf", as a 20 by 10 rectangle on level OUTSIDE. It writes a one-line cutlist for it in Oak and commits a definition that only sets the product and sets UseGeometryDepths to "0". Every playback test therefore runs one material with whatever PostAllFiles defaults to. The per-material output layout is never checked: drawing files, NC files, Nestlist.ini and the material-named XML under the automated-test output folder. Neither is the MachiningRequired.txt file for parts needing secondary work.

I want a KCDW test with a second material, Birch, that holds two door parts. One is front-side (face F) and one is back-side (face B), and posting is switched on. Rather than write a second job recorder, I extend RecordJob. It gains an optional postAllFiles argument defaulting to "0", which is written into the definition's PostAllFiles setting. It also gains a params array of extra cutlist lines appended after the shelf line. The shelf line goes through File.WriteAllLines together with the extras, which needs Concat, so I should confirm System.Linq is in scope. Both new parameters come after the existing optional opId, so current callers compile unchanged. One thing to check is whether forcing PostAllFiles to "0" matches the old default; if the default was something else, the existing tests would now behave differently.

The new test writes DOOR1F and DOOR1B as 30 by 20 OUTSIDE rectangles in the folder. It records the job with the automated-test intermediate file, no opId and posting "1", and expects NoErrors from playback. For each pair, Oak with shelf and Birch with DOOR1F, it asserts in that material's output folder that the part's .mcam file exists, that at least one .nc file exists, that Nestlist.ini exists and that the material-named XML exists. DOOR1B is deliberately not expected as a drawing there. Instead, Birch's MachiningRequired.txt must mention it, compared case-insensitively because the name's case in that file is uncertain.

Edge cases are limited. The cutlist drawing names for the doors carry ".dxf" while the Dxf.Write call uses a bare name. I assume Dxf.Write appends the extension, as it probably does for "shelf". Passing null for opId keeps the library's contour mapping for OUTSIDE, so the door geometry needs no extra operation setup.